The control-mapping code is hard to read. The loop that reads the mapping file calls each line `acl`, which means nothing, and the default-mapping routine builds a throwaway `filler` dictionary only to assign it to `Mappings` later. I want the code to say plainly what it does, with no change in behaviour, so later edits to controls are less error-prone.

When loading, the code reads every line of MAPPING_FILE into a variable named `acl`. It skips blank lines and lines whose first character is '#', then parses the rest as JSON into a ControlSet keyed by its Name. The name `acl` gives a reader no hint that it is just a raw line, so I'll call it `line`. The comment-in-first-column rule stays exactly as it is. An indented '#' still goes to the JSON parser.

GenerateDefaultMapping builds a large dictionary literal in a local `filler` and assigns `Mappings = filler` afterwards. I'll initialise `Mappings` directly with the literal and drop the later assignment. The code after it copies Mappings.Values into an array, and it sees the same dictionary either way. I'm not reworking the array-copy step or its comment here. This is a readability pass, in the same spirit as cleaning up the unclear `blah` flag in PhysicsAttack. A useful check: loading a file with comments and blank lines, and generating defaults, should give the same Mappings as before.